When an update loads an existing SQL-Server install, both connection strings get the stored value, and that value holds the SQL password in jumbled form. The live connection then sends the jumbled password and cannot log in. The working connection string needs the real password, while the stored form stays as it is.

Right now SetSetupInfo copies the install's stored connection string into both SetupInfo.CryptConnStr and SetupInfo.ConnStr, as its summary says. For a file install that does no harm. For Sql_Existing, though, the stored string carries a jumbled password, so anything that opens ConnStr gets the wrong one. I only change ConnStr, and only in the Sql_Existing branch. I parse the string with SqlConnectionStringBuilder, apply Jumble() to the Password to reverse it, and write the builder's string back. Jumble looks symmetric, since one call seems to both scramble and unscramble, but I should confirm that against its definition.

CryptConnStr keeps the stored value, because the deploy step writes CryptConnStr into the copied configs. When the password is empty I leave ConnStr alone, which covers integrated security. One side effect is that the builder may normalize key names or order, which is acceptable. I'll update the doc comment to match. A test should load a SQL install with a password and assert that ConnStr has the plain password and CryptConnStr is unchanged.